The tree-based selection control in DaldaVia.Windows.Controls misbehaves in three ways. The Ctrl+L reload shortcut can crash if the drop-down part is not present yet. After a reload, the control sometimes reselects a stale record instead of the one currently selected. And when the query-based load fails to build the tree (for example, when the entity or parent relation cannot be resolved), the exception escapes the async completion instead of being logged and reported through the control's error event, as list loads already do. All three should behave predictably.

The key handler for Ctrl+L reads this.dropDownButton.IsOpen directly. The field is probably assigned when the template is applied, so a key press before that, or with a template that lacks the part, throws. A null check ahead of IsOpen is enough: with no drop-down there is nothing open, so the shortcut simply does nothing and the event is not marked handled.

In OnSelectedEntityObjectChanged, the comment says the Tag is stored so a later reload can reselect the record. But any Tag write sits inside the same branch as the skipUpdating guard, so changes made by SelectItem itself never refresh the Tag. The reload then works from an older ObjectUuid. I'll update the Tag to the new object's ObjectUuid, or null, whenever old and new values differ, ahead of the guarded block. The guard itself stays, so only outside changes call SelectItem. A null selection must clear the Tag rather than keep the previous uuid. I haven't confirmed where the reload reads the Tag back, so that still needs a look.

SetItemsSource throws when the entity or parent relation cannot be resolved. The list path already catches this, but the query path calls it from the async completion callback, where nothing catches it. I'll wrap that call in a try/catch that does what the list path does: log through Common.Logger at Error level and raise OnErrorOccured with the exception text. I'll also update the SetItemsSource summary to say both paths now catch the exception. Tests should cover Ctrl+L before the template is applied, reload after a programmatic SelectItem, and a query load with an unresolvable relation raising the error event without throwing.